The sync code's method and parameter names do not match what the code does. The workorder sync calls a method named for site checks, and the design sync calls one named for work-order checks. Methods called "upload", "download" and "export archive" each just sync one folder. The flag named for deleted files actually decides whether a changed file is taken from the server. This mismatch makes the sync flow easy to misread and risky to change. I want every name to say what it does, with sync behaviour exactly as it is today.

Today the dispatch on SyncType sends site to StartProcessingThread and PrepareSync, workorder to StartArchiveThread and CanSyncSite, and design to StartExportThread and CanSyncWorkOrder. PrepareSync syncs the geo data folder. It then calls StartUpload and StartDownload, which are thin wrappers that call SyncFolder on DesignsFolder and WorkOrdersFolder. Last it calls ExportArchive, which starts with QueueDirectoryChanges. Inside SyncFolder, the includeDeleted flag is only read when a matching local file has changed. When it is true, the server copy is queued in filesToDownload. So the flag means "prefer the server copy". It has nothing to do with deleted files.

I am fixing this with renames only and leaving all bodies alone. Each entry point gets named after its sync type: StartSiteSyncThread, StartWorkOrderSyncThread, StartDesignSyncThread, and PrepareSiteSync, PrepareWorkOrderSync, PrepareDesignSync. Each folder wrapper gets named after the folder it syncs: SyncDesignsFolder, SyncWorkOrdersFolder, and SyncSystemFolder for what ExportArchive does. The parameter becomes preferServerCopy. I am not merging the wrappers or changing the boolean arguments, because that would change behaviour or widen the scope of a readability fix.

The parameter is passed down through both recursive calls in SyncFolder: the one for server subfolders and the one for local-only folders with a null tccFolder. Both must be renamed together. The methods are private, so the callers are probably all within this class across its files. I still need to search for any reflection or string-based references. A test should confirm that each SyncType still reaches the same preparation steps and thread as before. It should also check that a changed file is queued for download in the designs and geo data syncs but not in the work-order sync.